The event-handler and wrapper code names the factory's out flag inconsistently: numbered locals such as __isNew87 and __isNew88, or nativeResult_valid, tmp and similar. The names say little and differ from file to file, which makes the reference-release rule hard to follow. I want one clear, uniform name everywhere, with no change in behaviour.

For a non-zero handle, the current code calls KNPTask.Factory.Get for the sender and Stream.Factory.Get for the result. Each call sets a boolean out flag, and when the flag is true the code calls Djinee.KNPTask_Release or Djinee.Stream_Release on the incoming handle. A zero handle yields null. The numbered flag names are unclear, and each file uses a different one, so I am renaming every such flag to found in this file and in the other wrappers. The calls and the conditions stay exactly as they are.

The comments elsewhere do not agree on what a true flag means. Some say a new wrapper was made, and the RulebookWrapper one says an existing wrapper was returned. The rename does not settle that, and the factory's actual contract still needs a look. Here both locals are named found, but each is declared in its own else block, so the names do not clash. A test should check three things. Release is called exactly when the flag is true, for the sender handle and for the result handle. A zero handle gives null without calling the factory.